When a word is swapped for "zapasie" (locative) or "zapasem" (instrumental), the adjective or possessive in front of it is re-inflected to match, and the possessives come out wrong. "mojego"/"twojego"/"swojego" become "mojym"/"twojym" instead of "moim"/"twoim". "jego" becomes "jym" although it never changes. "mój"/"twój"/"swój" stay unchanged instead of becoming "moim"/"twoim". The text should read as correct Polish in both places where this agreement is done.

In both places where the noun is replaced with "zapasie" or "zapasem", the agreeing word is adjusted by one blunt suffix rule. For the locative, a trailing "ego" becomes "ym". For the instrumental, a trailing "y" becomes "ym". That works for ordinary adjectives like pustego→pustym and pusty→pustym, but it fails for the possessive pronouns. "mojego" turns into "mojym". The invariable "jego" turns into "jym". "mój" matches neither rule, so it is left as is.

I keep the existing rules and put more specific cases in front of them. For the locative, an ending of "ojego" drops its last four letters and takes "im", so mojego→moim and twojego→twoim. For the instrumental, an ending of "ój" drops two letters and takes "oim", so mój→moim and swój→swoim. The "ojego" check must come before the general "ego" rule, or the general one catches the word first. In the first spot, "jego" needs an exact-match guard that returns it unchanged, because it ends in "ego" and would otherwise become "jym". The second spot already rejects anything IsPron flags. I don't add the guard there, but it's worth checking that IsPron really covers "jego". If it doesn't, the second spot needs the guard too. Words like "czyjego" still fall through to the generic rule, which is outside this fix.

Tests should cover mojego/twojego/swojego→moim/twoim/swoim before "zapasie", and mój/twój/swój→moim/twoim/swoim before "zapasem". They should check that "jego" stays "jego", that pustego→pustym and pusty→pustym are unchanged, and that capitalization through Cap still holds for a capitalized possessive.